Two repository queries used in billing and purchase-invoice flows have no automated coverage in the repository tests. The first takes a list of payment-method codes plus a payment type and returns matching payment methods. The second records the supplier's own service code when a service from an imported purchase file is linked, and looks that link up again. A wrong filter or a badly scoped update would go unnoticed until it reached real data. I want tests that pin down both behaviours against a real table: the type filter, and an update that touches only the intended row.

The test class already has a pattern for this. CriarTabela creates a table for an entity and seeds it with raw INSERT statements, and NovoRepositorioBase supplies the base repository the concrete repositories are built on. The filial tests use exactly that. So I can cover FaturamentoRepositorio and NotaCompraRepositorio the same way and do not need mocks. I only need the new using directives for their namespaces and System.Collections.Generic for the List<int> that ObterListaFormaPagamento expects.

For ObterListaFormaPagamento the risk is that the code list is honoured but the payment type is ignored, or the other way round. I seed TBL_FINANCEIRO_FORMAS_PAGAMENTO with three rows: codes 1 and 3 with CD_TIPO_PAGAMENTO 1, and code 2 with 0. I ask for all three codes with TipoPagamento.Cheques. That enum value probably maps to 1, and I will confirm that in the enum before relying on it. The assertion is that only 1 and 3 come back. Because all three codes are requested, the only thing that can exclude code 2 is the type filter. I sort the codes before comparing so the test does not depend on query ordering.

For the supplier service link, the key point is which row AtualizarServicoVinculado touches. I seed TBL_SERVICO_FORNECEDOR with two rows for supplier 5. The first is CD_ID 1, service 10, supplier code 77. The second is CD_ID 2, service 99, supplier code 88. I then link service 10 to file code "99". I chose that value on purpose: it equals the other row's CD_SERVICO. An update that filtered on the wrong column, or mixed up the service code with the supplier's code, would probably hit row 2.

After the call, ObterCodigoFornecedorVinculado(10, 5, "99") must return 1, which shows the first row now carries the new code. ObterCodigoFornecedorVinculado(99, 5, "88") must still return 2, which shows the second row was left alone. Reading back through the repository's own lookup also checks that the update and the query agree on columns. Checking the table directly would not do that. The code is passed as a string while the seed column holds a number, so the test also shows whatever conversion the repository does on that value.

Neither test changes production code. If either fails, that is a real defect and I will fix it separately rather than bend the assertion. The pedido-side tests for ConfiguracaoPedidoRepositorio and BuscarTodosPedidosIntegracaoApi follow the same idea in the other test class, but they use that class's BancoTeste helpers, so nothing here needs to be shared with them.